The taxi's visual wheel models are placed from their own hard-coded coordinates, separate from the wheel colliders built just above them. When someone moves a collider, the visible wheel stays where it was and the car looks wrong. The visual wheels should always sit exactly where their matching wheel colliders are.

Right now each visual wheel is made with Make ("wheel", ...) at a literal Vector3 that repeats numbers already passed to Wheel (taxi, ...) for the collider: ±0.8 on x and ±1.2 on z. The wheel calls appear to take only x and z, while the visual positions carry a literal 0 for y. Presumably Wheel puts its object at that x and z under taxi, but what it does with y still needs a look. Keeping two copies of the same numbers means editing one copy quietly breaks the match.

I'll place each visual wheel at car.wheelfl, wheelfr, wheelbl or wheelbr.transform.localPosition. Both objects have taxi as parent, so local coordinates line up. This beats pulling the numbers into shared constants because it also follows any offset Wheel applies on its own. It depends on Wheel setting its position before it returns, which I'll check. A test should confirm each visual wheel's localPosition equals its collider's.